Several spots in this file still carry placeholder names that say nothing. The `delete` import takes a parameter called `p0`. `ComputeBoundingBox` switches on a local called `tmp6`. The integer-power summary talks about a "tmp" value. These names make the code harder to read and review. They should be replaced with names that describe the value, without changing any behaviour.

Three names here are placeholders. The `delete` P/Invoke, which maps to msvcrt `free`, names its only pointer `p0`. `ComputeBoundingBox` copies `cuantos` into `tmp6` and then switches on that copy. The summary for the repeated-squaring power routine calls its running value "tmp". I'm renaming the parameter to `memory`, which matches what the sibling `free` import is getting. The local becomes `count`. The comment word becomes "product", so it says what the value holds.

I thought about dropping the local and switching on `cuantos` directly. I'm keeping the copy and only renaming it, so the method body stays structurally the same and review stays trivial. A parameter name on an extern has no effect on marshalling. Callers pass arguments by position, so nothing else needs to change, unless some caller uses a named argument `p0:`, and that is worth a quick search. The `count` rename only has to cover every use inside the switch. There is no new behaviour to test: a build plus the existing bounding-box and power tests should show identical results.